When a purchase contract is updated and the request leaves out the volume increment, the stored increment is wiped. That silently breaks agreements whose other fields are only being tweaked. Omitting the increment should keep its current value, the same way the other optional fields already behave.

In the purchase contract update DTO's apply step, RetailMargin, MaxNominations and MaxVolumePerNomination each fall back to the entity's current value when null. VolumeIncrement is assigned straight from the request, so a caller that leaves it out overwrites the stored increment with null. The comment there even says so. The fix is to give it the same null-coalescing fallback as its neighbours and to reword the comment. I'm not adding a separate "clear" flag, because the other fields don't offer one either. A consequence is that clearing the increment through this update is no longer possible, which matches how the other optional fields already work.

The test creates an agreement with the "INC" helper. I assume it gets an increment of 10, and I should confirm that in the helper. The test then PUTs an update carrying only the products, a RetailMargin of 3 and UpdatedBy. It asserts that the margin changes to 3 while VolumeIncrement stays at 10. That pins down both sides: supplied fields still apply, and the omitted increment is preserved.